The rational catchment loader base no longer fits the vocabulary the rest of the hydrology and network loaders use. It reports and counts rational catchments under their own calculation type rather than the shared hydrograph type. It builds catchment headers without the trailing tag argument and the storm-event header with a type and form unlike the one the network loader sends. It reads a user-defined time of concentration in hundredths rather than hours. It also relies on a system-record key name that this class probably cannot resolve. Rational catchments should load, count and fetch storm data the same way unit hydrograph catchments and the network loader do.

Right now the base loader returns CalculationType.RationalAndModified from GetCalculationType, and IncrementCalculationCount bumps nSCSuh plus the RationalAndModified bucket. The unit hydrograph loader is moving to CalculationType.Hydrograph in both places, so I want rational catchments counted in that same bucket. nSCSuh is still raised next to it, as before. Anything elsewhere that still reads a RationalAndModified count will stop seeing rational catchments, so I need to check the configuration consumers for that.

The headers are the next problem. The catchment header here ends at OwnerID, ID and Label, with no trailing tag. The modified rational loader builds every header with a trailing tag string, "PRE", "POST" or string.Empty, so I'll pass string.Empty here to match. The storm-rainfall lookup currently asks DataReader for a DataType.StormEvent header in the CommandAndOption category. The network loader asks for its storm data with DataType.OUTERR, 0, 0 and two empty strings, and it tags that request with the runoff type. I'll build the same form here and keep the Tag as RunoffNetworkType.Rational, so the factory receives one consistent request for storm data. I could keep a separate rational-specific storm header, but that would leave two paths for the same data. Whether the factory routes OUTERR plus the Rational tag to the right loader still needs a look.

LoadStormEventData reads the storm ID through EngineInput.GetSystemRecordValue with SystemStormEventID as the key. I'll declare that key as a protected const string on this base, so this class and its subclasses own the name. It would probably not resolve here otherwise. LoadUserDefinedTc converts with UnitIndex.TimeHundredths. Elsewhere the loaders are moving to concrete units such as Seconds, Acres, InchesPerHour and CubicFeetPerSecond. The Tc that goes into IUserDefinedTcMethod should be in hours, so I'll request Hours. Whatever consumes that Tc downstream should be checked for an hours assumption.

Tests should pin down the following:
- GetCalculationType returns Hydrograph.
- IncrementCalculationCount raises both nSCSuh and the Hydrograph count by one.
- The catchment header carries an empty trailing string.
- A user-defined Tc stored in the domain comes back converted to hours.
- The storm loader is requested with an OUTERR header tagged Rational.